The node-side type used throughout port assignment, O7DV, exposes its accessors under opaque names: l7DC for the side's edges, K7Df for its length, r7jL for which side it is, k7jA for orientation and x7DZ for turning a position into an offset. Reading the port-offset and distribution code means constantly guessing what these calls return, which makes the side-length and port-gap logic hard to review or change safely. The calls should use names that state what they return, with behaviour unchanged.

In this file the code that works out a side's needed length and the code that assigns ports both call nodeSide.l7DC(false) to get the side's edges. It then passes nodeSide.r7jL() to GetBorderToPortGapRatio. In the offset calculation it reads nodeSide.K7Df() three times, once for the comparison against distribution.B7vr() and then as either the reduced or the unreduced usable length. None of these names say what they do. I have to work it out from context, for example that K7Df is the side's extent, since a comment says a reserved amount is subtracted only when the side is at least that long.

I will give O7DV's members plain names: GetEdges for l7DC, NodeSize for K7Df, Side for r7jL, IsHorizontal for k7jA and GetOffset for x7DZ. I will keep the boolean argument to GetEdges exactly as it is, because the sibling assigner reads the opposite side with true. I am renaming the members on the type itself rather than adding wrapper methods next to them, so there is one name per accessor. The logic stays identical. The guard that keeps the usable length non-negative and the infinite-ratio fallback are untouched.

A rename like this has to reach every caller, or the build breaks. Other callers include the opposite-side assigner, the block/interval constructor, ApplyPortOffset, and the helper that grows a node to a required size, which also uses k7jA on a distribution's side. Other renames, such as the group-edge accessors, can move in the same sweep. No new test is needed beyond the existing layout tests, which should produce the same port offsets as before.